This code still calls the old string helpers: the empty-string check and the caption-restoring call. The rest of the project is moving off those helpers, and they are being retired. Keeping a second set means two sets to maintain and a build that breaks once they are gone. The layout restore, caption restore and text drawing should behave exactly as they do now.

In this file I use `IsNullOrEmpty()` as an extension in three places. Two are early returns in the `DockManagerHolder` and `PropertyGridHolder` restore paths, before the `MemoryStream` is built. The third guards the `StringFormat` text drawing that follows the `DrawImage` call. Item-link captions, and their items' captions, go through `RestoreCaption(false, true, string.Empty)`. The other files already switch to `IsNull()` and to `Delocalize` through `CultureUti`, so I'll do the same here rather than keep thin wrappers around the retired names. Wrappers would only delay the cleanup.

The risk is in the semantics. Elsewhere `!key.NotEmpty()` becomes `key.IsNull()` under a comment saying empty keys are skipped. That suggests `IsNull` treats an empty string as null too, but I still need to check its string overload. If it doesn't, an empty layout string would reach the stream code, and empty text would enter the drawing block. `Delocalize` should take the same three arguments as `RestoreCaption`; I keep them unchanged.

A test should pin down four things. Null and empty layout values both return without touching the dock manager or property grid. Empty text draws nothing. Link and item captions come out localized as before.